The two `GetNewsById` overloads hand back a news `SPListItem` that is not reliably usable. The item comes from a site and web that the method closes before it returns, so callers that read fields from it, such as the web service building a `News` object, work with an item whose parent web is already disposed. Both overloads should return an item that stays usable for the rest of the current request, and they should not leak anything past it. The news web service depends on these lookups, so this matters.

Right now both overloads open their own `SPSite` from `SPContext.Current.Site.ID` inside a `using` block. They then open the target web with `OpenWeb(webId)` in a nested `using` and return `list.GetItemById(newsId)` from inside both blocks. The return value leaves the method only after the web and the site have been disposed. Any later access to the item's fields or its parent web is working against closed objects. The lookup code itself is fine: the title-based `web.Lists[LIST_NAME]` in one overload and the Guid-based `web.Lists[listId]` in the other should stay as they are.

I could copy the values out before disposing, or have callers pass in an open web. Both change the signatures or push lifetime handling onto every caller. It is simpler to use `SPContext.Current.Site` directly. SharePoint owns that site and closes it at the end of the request. I rely on the web opened from it with `OpenWeb` being closed with it, so I deliberately do not wrap either one in `using`. That keeps the item alive for exactly the request that asked for it. Neither overload needs an `SPContext` any more than it did before, because the old code already read `SPContext.Current.Site.ID`. A missing list or item still fails the same way it does today. The comments should say why there is no disposal, so nobody "fixes" it back.

At the same time, the `News` constructor that takes a `DataRow` needs to treat an empty `NewsDate` string as no date instead of passing it to `DateTime.Parse`. The `Date` doc comment should say so too. A test should fetch item 5 from the home news list through the service and check that the unset fields are null. It should also build a `DataRow` with an empty `NewsDate` and check that `Date` stays `DateTime.MinValue`.